The client agro test still carries an internal numbering label "C7". It sits at the start of its class summary comment and as a prefix in the test method name. That label means nothing to a reader and clutters test output. The test should be named and described by what it covers, without the catalogue number.

The summary on ClientAgroTests opens with "C7, the client's agro menu: …". The single fact in the class is called C7_CulturesZoneObjectsTileAndJournal. The prefix adds nothing that the rest of the name and the summary don't already say. It also ties the test to a numbering scheme that is not explained anywhere in the file. I'll drop "C7, " from the summary, so it starts with "The client's agro menu". I'll also rename the method to CulturesZoneObjectsTileAndJournal. The body and the ClientSession setup stay exactly as they are, so the test's behaviour doesn't change.

The other client test classes probably use the same kind of numbered prefixes. They should get the same treatment so the naming stays consistent. I still need to check for anything that refers to the old method name: test filters, run scripts or documentation that lists the tests. A renamed xUnit fact quietly stops matching a filter that names it. Apart from that there is nothing new to test. The fact just has to build and run under its new name.